Opening the ICR result form from the start form shows nothing useful today. The code that fills the form with one field of the engine's current result declares both its result and its form locally and never sets them, so any call to it fails at run time. It also assigns values to the form's boxes as if they were default properties. The form should show the engine's current result, starting at the first field, with each box filled. The field index last shown should be recorded so that moving between fields can follow on.

Getshow copies one of ten fields, info1 to info10, from scamem into the boxes of fin, chosen by ind. Both scamem and fin are declared inside the function as Object and never assigned, so they are Nothing on every call. The first member access evaluated in any Case, on scamem, would fail. No caller can hand in a result or a form, because the signature takes only ind. As things stand, the routine cannot work.

The start form is going to fetch the engine's current result through ICRXI_GetCurrentResult when it opens m_result, and then ask for field 1. For that, Getshow has to see the result and the form from outside. I'll make scamem and fin public module-level variables, set by the caller just before Getshow runs. That matches how the rest of these modules share state, such as info and reply. Adding two parameters and rewriting all ten Cases would be a larger change for the same effect. ind_campo currently sits in the bench module, but nothing there sets it. It belongs beside Getshow, which knows which field it showed, so I'll move it and assign idx to it at the end.

The assignments themselves are wrong as well. Writing fin.id_cam = value on a late-bound form tries to replace the control with a value instead of setting its text. Each target has to become .Text: id_cam, ty_cam, ll_cam, lin_count, lin_num, ind, str_read and str_rej, in every Case. The rest of the structure stays as it is. That includes the Space(20) line that is immediately overwritten and the CStr used only in Cases 4 and 5. Because fin and scamem stay Object, everything is still resolved at run time under Option Strict Off. A mistyped name would still surface only when its Case runs, so every Case needs the same care.

Gettype_Renamed takes typ ByRef, and every call passes a late-bound member such as scamem.info1.field_type. A late-bound argument passed ByRef probably gets copied back after the call. That would mean an attempted set on a member of a boxed structure, which is pointless at best. The function only reads typ in its Select Case, so ByVal is correct and removes the write-back.

Some edge cases. If ind is outside 1 to 10, no Case matches and idx stays Nothing. ind_campo then becomes 0 and no box changes. The caller should only call Getshow when field_count is above zero, and ShowResult guards that. scamem receives a structure boxed into Object, so Getshow reads a copy taken at fetch time. That is fine, since the form only displays it. Getshow still returns no value, and I'm leaving that alone. Other forms that might have called Getshow, or set ind_campo in the bench module, still need a look so they can assign scamem and fin first.

A test should open m_result through the start form's dialog button against the simulated engine. It should then check that risp shows the return code text and num_cam the field count. The field-1 boxes should carry the first field's values, with ty_cam giving the type number followed by its name for types 0, 5 and 7. ind should show 1, and ind_campo should read 1 afterwards. It should also pin down that Command2 is enabled only when there is more than one field, and that Command3 starts disabled.